In the BeidouWizard import step, the handler for template-parameter changes and the SetMessage helper both take their TemplateParameter under the opaque name arg1. That hides what the value is and makes the code harder to read. It should carry a descriptive name, matching the same handler in the regular import wizard. The wizard's behaviour must stay exactly as it is.

Both importDestination1_TemplateParaChanged and SetMessage take a TemplateParameter named arg1. They read IncludeParent, and ObjectType when not in bulk-delete mode, to choose between InitDeleteMessageControl and the sample format/example text. The handler also stores the parameter in Wizard.Inputs["TemplateParameter"] and sets NeedPreScan to true. The name arg1 tells a reader nothing, and the same handler in the regular Import.Wizard namespace is getting the same rename at the same time. Renaming the parameter to templateParameter in both methods makes the two wizards read alike and says what is being passed around.

This is purely a local parameter rename. Because these are private methods, callers and event subscriptions bind by position and delegate signature, not by parameter name, so nothing else in this file has to change. Each use inside the method bodies has to be updated, including the two GetSampleMessage calls and the Inputs assignment. I'm keeping the bodies as they are otherwise; in particular, the Beidou version passes only ObjectType and IncludeParent to GetSampleMessage, with no DestParent. No new test is needed beyond a build. Existing wizard tests, if there are any, should behave identically.